Splitting a box face with a sketched line through the split-face command produces no split. The command names the right curve and face, but after the model updates, the body keeps its original faces. Accepting the split should divide the face in two.

In the face-split feature, each curve set is applied through body.SubdivideBy(faceIdx, curves), which returns a booleanFailureType. The code treats NoIntersections as the success case: only then does it write the body through resultState.SetBodyState and go on to the next curve set. A real subdivision probably returns Success, so that result falls into the failure path and the split body is never written. The comment there also claims NoIntersections counts as success, and I think that is simply inverted. The fix is to test for booleanFailureType.Success and to correct the comment to say that success writes the body state. What happens on the other failure codes probably deserves a separate look.

The existing test BrepSplitFaceByCurveCommandSplitsByThePickedSketchCurve only checks that the definition names the right sketch curve and face ID. That is why it missed this. I'll extend it to call session.Model.Update(true) and assert that the body from GetBrep has 7 faces, since a box has six and one face is split in two.